The CFDI processing in this data layer reports success when it has actually failed. When the SQL that processes a CFDI returns an error message in its result, the CFDI is still marked as processed with "OK", so failures stay hidden. Folio assignment can also hand the same folio to two callers when documents are registered at the same time, which produces duplicate numbers. One method also swallows exceptions silently, so callers never learn about failures. The process state needs to reflect real errors, folios must be unique under concurrency, and exceptions need to reach the caller.

Right now, after the processing SQL runs through SqlHelper.ExecuteDatatable, the loop calls UpdateProcessCFDI(true, "OK", uuid) every time. It never looks at the DataTable that comes back. The script probably reports a business error as an ErrorMessage column and does not raise it, so the catch block never fires and the UUID gets marked successful. I'll read Result.Rows[0]["ErrorMessage"] when Result is non-null and has rows. If that text is non-empty, I'll call UpdateProcessCFDI with false and the message. The message goes through sqlEscape, because it ends up inside SQL, and through StringLimit to 100 characters, the same limit the "OK" path uses. I still need to check that every variant of the script returns that column. If one returns rows without it, the indexer throws, which drops into the existing catch, so that case still gets recorded as a failure and not as "OK".

GetFolio reads fol_act and then updates it inside one transaction. Under the default isolation, the SELECT takes only a shared lock, which is released right away. Two sessions can therefore read the same fol_act before either one increments it. I could rewrite this as a single UPDATE that uses OUTPUT or a variable assignment. The smaller change is to add UPDLOCK, HOLDLOCK on the read, so the row stays locked until the commit and any concurrent caller waits. It leaves the statement's shape and its return value the same.

The empty catch near the end of the file hides errors. Adding a bare throw rethrows the exception with its stack trace intact. Callers of that method may now see exceptions they never got before, so they still need a look.

For tests, a script that returns a non-empty ErrorMessage should mark the CFDI false with that text, truncated to 100 characters. Empty and missing results should still give "OK". Parallel GetFolio calls on the same book should return distinct folios.